The guidebook book breaks when it is set up without a cover pivot, or when any spread has no root object. With no cover pivot, the open and close animation never advances. The book stays scaled to nothing, the current spread never appears, and a close never finishes. A spread with a missing root throws during opening and during every animation frame. The book should still scale in and out, show and hide its spreads, and finish opening or closing in these setups. Once a close is done, the book should stop counting as closing.

Opening sets PresentationScale to 0, hides every spread and starts the cover timer. After the openScale handling, LateUpdate runs only while openingCover or IsClosing is set. It then returns early when coverPivot is null. That early return skips everything below it: the scale update, the coverAngle lerp, posing the left cover page, switching on the current spread once the angle reaches 90, and the completion branches. So a book without a cover pivot stays at zero scale, never shows a page, and is stuck in its opening or closing state. The spread loops also call item.root.SetActive with no null check, so one spread without a root throws.

The fix is to remove the early return and guard only the call that needs the pivot, PoseLeaf. Timing, scale, coverAngle and spread visibility are all computed from t and the stored from-values, not from the pivot, so they still run and the book simply has no turning leaf. PoseCoverPage already receives a value that may be null through Find(Current)?.left, and I'll assume it handles null, though that needs a look. Both spread loops get a root null check, in the open setup and in LateUpdate.

When the close reaches t >= 1, HideClosed is called, but IsClosing is never cleared here. That keeps LateUpdate in the animation path and probably calls HideClosed every frame, unless HideClosed resets the flag itself, which I still need to check. Clearing IsClosing in that branch, just before HideClosed, ends the close explicitly. A test should build a book with a null coverPivot and a spread with a null root. It should open the book and check that PresentationScale reaches 1 and the current spread is active. It should then close the book and check that IsClosing ends false and HideClosed ran once.